The VelbeNix launcher currently does nothing at startup. It shows no tray icon, it does not open its start window, and it does not stop a second copy from running alongside the first. The product name it reports is also empty. Only one instance should run at a time. That instance should show a tray icon carrying the product name and open the start form. Any later launch should log that the program is already running and exit.

Right now `AssemblyProduct` returns null, and `GlobalMutex` and `InitTaskBar` are empty bodies, so `m_Mutex`, `m_NotifyIcon` and `m_StartForm` are never set. I'll read the product name from `AssemblyProductAttribute` on the executing assembly and fall back to an empty string when the attribute is missing. That name gives me two things: a mutex name prefixed with "Global\\", so instances in other sessions see it too, and the tooltip text for the tray icon. A named mutex is simpler than scanning processes by name, and it doesn't break if the exe gets renamed.

The mutex is taken with initial ownership and the `createdNew` out flag. Only the first instance creates the tray icon, using `Resources.Prt`, and a new `FrmStart`. A second instance just logs "程序已在运行". Its `m_StartForm` stays null, and Main should then exit; I still need to check that Main really handles the null form that way. The mutex is held in a static field so it isn't garbage-collected. A test should check that a second launch exits while the first one stays up, and that only one tray icon appears.